A reference whose base names no package currently throws an ArgumentException instead of resolving. Such a reference should simply stay unresolved and keep its path, the same as other references with no fitting target, so that loading or editing a model does not fail.

At present, when a reference carries a base, the resolver merges that base with the relative AUTOSAR path through MergeToAbsolutePath. If the base cannot be turned into an absolute path, the merge returns null. That null goes straight into FindTargetByAbsolutePath, which rejects it with an ArgumentException, as the existing comment says. A reference base that has a short label but names no package hits this case. I could teach FindTargetByAbsolutePath to accept null, but it is better to keep its absolute-path check strict for real callers. So I check the merge result at the call site and return an empty result when it is null. The same logic is in both the DomainModel and the Entities core, so both need the same guard.

For the test, I add a case to the existing theory covering unresolved references. It adds a base labelled "nopackage" to Demo with no package set, then checks that a "Selector" reference using that base stays unresolved and keeps its path. This sits next to the existing "nobase" case.